The channel views chart on the Channels tab ignores its own period combo. It reads the toolbar's period selection instead, so changing the combo does nothing. When one channel has no data in the period, the chart may also show a misleading "Data not Found" series. The chart should follow its own period.

Right now the views branch of the chart binding passes AppGlobals.SetToDaysForChannel(cmbKeywordChartTime.Text) to BindChannelChartData. So the period comes from the toolbar combo, not from cmbChannelView, which sits next to the chart and has its own SelectionChangeCommitted handler. I plan to read cmbChannelView.Text there. Once nothing uses cmbKeywordChartTime, I remove it and its "Period" label from the toolbar, so the Channels tab has one period control per chart. In the series loop, a channel with no stats in the window falls into the else branch, which adds a "Data not Found" series. I limit that to the last channel, and only when chartChannelView.Series is still empty. A channel with no data is then simply left out of the chart.

The test moves channel 1's channelstats back 20 days. With the default week it expects only "Chord Corner". After setting cmbChannelView to "1 Month" and calling RefreshData, it expects "Guitar Lessons Daily (You)" and "Chord Corner", in that order.